The engine library renamed some of its names: the blend mode formerly `AlphaBlend` is now `BlendMode.Alpha`, and the π constant formerly `PI` is now `Functions.Pi`. This screen-overlay effect still uses the old names, so the game no longer compiles against the engine. Bring it up to date so the build works again, with no change in how the overlay looks or pulses.

The overlay class renders a fullscreen `RenderableQuad` with `Engine.Imaging.BlendMode.AlphaBlend`. Its `blendMode_` field defaults to that same mode. When life points drop below `LIFE_POINTS_CRITICAL_01`, it pulses `finalOpacity_` with a sine built from `Functions.PI`. Those names no longer match the engine's math and imaging API, which now spells them `BlendMode.Alpha` and `Functions.Pi`. The same renames are going through the pathfinder code (where `PI_OVER_2` becomes `HalfPi`) and the UI components, so I follow the engine's new names rather than adding aliases or local constants, which would only hide the drift.

This is a pure rename, so behaviour must stay identical. The pulse still adds `pulseAmplitude_` times the sine of time × `pulseFrequency_` × 2π to 0.7, and the quad still alpha-blends. I should check the rest of the project for any leftover `AlphaBlend` or `PI` uses. No new test is really needed. A successful build, plus an eye check that the low-health overlay still pulses the same way, should be enough.